When a minimum-stay restriction applies, the generated HTML notice labels the date row "Extra Service Dates" and its note says "This extra service is Compulsory." Guests see wording for the wrong concept. The message should refer to minimum stay dates and say that the minimum stay is compulsory.

This block builds an HTML table with a StringBuilder. It has an orange-labelled row that shows strSDate and strEDate, then a "Note :" row. The branch is meant to report a minimum-stay condition, but both strings still use extra-service wording. This looks like text copied from a nearby extra-service block and never updated. The dates and layout are fine. Only the label text and the note text are wrong. So I am changing just those two literals, to "Min Stay Dates:" and "This minimum stay is Compulsory.", and leaving the markup, the widths and the date formatting alone.

The real extra-service branch, if one exists nearby, probably builds almost the same table. I need to check that I am editing the min-stay branch and not that one. Related files may also carry the same copied wording and probably need the same fix. A test should render this notice for a min-stay case and check the label and note text, with the date range still shown as "start - end".